Several things go wrong in the map and charging flows. On the home map, merchant pins after the first may get no image. A scanned code of ten characters that are not all digits gets past the input check instead of raising the "输入有误，请确认" alert. When the backend fails to finish a charge, the app should keep the charging page so the user can try again. Charging screen updates and map pin changes should also happen on the main thread. These cases need tests so they stay fixed.

On the home page, one manifest resource stream for cylalia.png is opened and handed to every merchant pin. The renderer reads a pin's image to the end, so the first pin uses up the stream and later pins probably get nothing. The map's StatusChanged handler also awaits RefreshMerchants outside the main-thread block, so pins are probably rebuilt off the main thread. I will open a fresh stream for each merchant inside the loop. I will also move the await into the BeginInvokeOnMainThread callback next to the centre-pin update, rather than marshalling each pin write one by one.

The scan handler rejects only codes whose length is not 10, and Convert.ToInt32 takes the code later. A code like "12345678ab" therefore passes the check and probably throws there. Checking that every character is between '0' and '9' sends it to the same "输入有误，请确认" alert as a short code. When FinishCharge returns null, the handler still builds a ChargingFinishPage. I will return early in that case so the ChargingPage stays and the user can tap 结束充电 again. I have not yet checked where the "充电失败" alert comes from on that path; the test relies on it being shown.

The charging timer's property changes need a look too, since a binding updated off the main thread is fragile. I will first write a test that records MainThread.IsMainThread on every ChargingViewModel PropertyChanged while the timer ticks. The test waits 2 and asserts the flag is still true, after checking that the charging time has gone up.

For pins, the test runs on the main thread through MainThread.Send, finds the Map, skips the first pin (the centre pin), copies each remaining pin's Image.Stream into a MemoryStream and asserts it is not empty. That check fails on a shared stream after the first copy. The scan test gains a "12345678ab" case. For the failed finish, I point App.BackendUrl at a "/down" path so the backend answers Not Found, tap 结束充电, and restore the URL before any assertion so a failure cannot leave later steps broken. The test then asserts the alert and that the ChargingPage is still open, and a second tap reaches ChargingFinishPage. That second tap also ends the charge, so no timer keeps ticking into the next test. The assertion that follows still pays and runs the normal charge.